Across the generated Ebx type files, the class and field metadata attributes wrap every small literal in explicit `(ushort)` and `(byte)` casts. This makes thousands of declarations harder to read and diff. They should read as plain numbers, with the recorded metadata values left exactly as they are.

Today each EbxClassMeta and EbxFieldMeta use on types like IInitialState passes literals such as `(ushort)48`, `(byte)8` and `(ushort)24918`. The casts add nothing. C# converts a constant int expression to ushort or byte implicitly when the value fits, and 48, 8, 0, 24, 68, 49, 16547 and 24918 all fit. So I can drop the casts and leave the numbers, the `1u`/`40u` offsets, the type arguments, the booleans and the `0x30` hex form as they are. The other generated files get the same treatment, so the whole set stays consistent.

One risk needs a look first. If either attribute has a constructor overload that takes int parameters, a bare literal might bind to it instead of the ushort/byte one. That would record different metadata, or fail to compile as ambiguous. I'll check the attribute constructors. A test should read the attributes back through reflection on a few types, IInitialState among them, and confirm every argument value matches what the casts produced.